The summary SQL list controller crashes when the current set is cleared, for example when no set is selected or the last one goes away. A set change with no current set should leave the list layout alone and not throw.

In OnCurrentSetChanged, after calling the base, the controller always assigns the list view model's CustomLayoutName. It looks the value up in SQLListViewModel.LayoutFiles by CurrentSet.Set.SSourceType and then by the ResourcesConsumption_Summary_SQL entry. When CurrentSet is null, that access throws a NullReferenceException. The help-topic block right after it already checks this.CurrentSet for null, so the method clearly expects a null set, but the layout assignment does not.

I'll wrap the layout assignment in the same this.CurrentSet != null check and skip it when there is no set. The list then keeps whatever layout it last had, which is harmless because nothing is displayed. I'm leaving the null check on CurrentSet.Set itself out of scope and want to confirm a non-null set always carries one. A test should raise a set change with CurrentSet null and assert that no exception is thrown. It should also check that a SQLProfiler set still gets its layout and help topic.